Legal journal entries are deduplicated against the wrong table. Before writing a legal entry, InsertCustJournalLegal checks whether a matching row already exists, but it looks in the regular customer journal. So a legal entry that mirrors an ordinary journal row is silently dropped. An exact repeat of an existing legal entry, on the other hand, is written again. Legal entries should be deduplicated only against other legal entries.

Right now InsertCustJournalLegal calls IsCustomerJournal(CustomerNumber, Reference, Amount, RefInv, JournalDesc) and only inserts when that returns false. That is the same lookup the regular journal inserts use, so it probably queries Journals rather than JournalLegals. The legal table never takes part in its own duplicate check. If a customer already has a regular "Credit" row for 12.5 on INV1 and a matching legal entry comes in, the legal row is skipped. A second identical "Legal Fee" for 7 on INV3, however, goes straight through. I'll replace the call with a direct dx.JournalLegals.Any query on the same five fields: trimmed Client against trimmed CustomerNumber, Amount, JournalDesc, Reference and RefInv. I'll also update the comment. I'm not adding a parameter to IsCustomerJournal, because the other inserts depend on it and it's simpler to leave it alone. I should still confirm whether IsCustomerJournal trims or compares anything differently, so the two checks stay parallel.

The existing test only asserts a single legal row with amount 7, which can't tell the two behaviours apart. I'll extend it with two more legal inserts. One copies the regular Credit/12.5/INV1 row and should now be written. The other repeats the Legal Fee/7/INV3 entry and should be skipped. The test should then assert that the legal amounts for the customer, ordered, are exactly 7.0 and 12.5. That pins both the cross-table independence and the within-table dedup, while the regular journal assertions stay as they are.